When a message with attachments is sent, the app tells the user it went through even if one of the files never reached the server. A file the server refuses, such as one too large for a single request, is silently lost. The UI also freezes while the files upload. The user should be told which attachments failed rather than seeing a success message, and the app should stay responsive during the uploads.

Today InsertDocumentsV2 is a synchronous void method. For each entry in fileUploads it builds a Documents record and calls MediaController.UploadFileDocApi through Task.Run(...).Result. That blocks the calling thread, and the caller runs it on the main thread. The returned value is never checked, so a refused upload looks the same as a good one. The method then carries on to CompleteMessageSend, which presumably shows the "Message sent" confirmation. I'll make the method return Task and await each upload in turn. That keeps the one-at-a-time ordering the comment describes without holding up the UI. The call site at line ~1339 then awaits it. I assume that call site is already inside an async method; I should confirm that. I'm not running the uploads in parallel, because sequential order matters and the memory per file (BytesToUpload) is freed after each one.

For failures I'll treat a null result from UploadFileDocApi as a failure. I still need to check that null is really what it returns when the server refuses the file. I collect each failed file's name, keep uploading the rest, and clear BytesToUpload either way. If anything failed, I show an "Upload Failed" alert listing the names and return before the success path. The message itself is already sent. A test should attach a file over the server's request limit and check two things: the "Upload Failed" alert appears, and "Message sent" does not follow.